The on/off toggle script that starts and stops the mover carries clutter. It has an empty explicit constructor, an empty Main method, and a hard-to-read chain of casts around GetComponent for flipping the mover's enabled state. It should be tidied to read like idiomatic Unity C# without changing behaviour.

Right now on_off_rotate has an empty public constructor, an empty Update and an empty Main. Its EngineStartButtonClicked flips the enabled flag of the attached moverscript. It does this by calling GetComponent(typeof(moverscript)) twice, casting each result to moverscript and then to Behaviour. The explicit constructor is pointless on a MonoBehaviour, since Unity creates these itself. Main is never called by anything in this class. The double cast only hides a one-line toggle. The generic GetComponent<moverscript>() returns the typed component directly, and enabled is reachable without the Behaviour cast, so the toggle becomes one readable statement.

The same cleanup applies to on_off_rotor, which toggles rotor and then flips audio.mute, and to the stray empty Main methods in rainscript and rotor. Update stays as it is, because Unity calls it by name. Before dropping Main, I still need to check that nothing calls it by reflection or through a string-based message. Behaviour should not change, and there is still no null check. So a test should show that clicking twice returns moverscript.enabled to its starting value.